When bootstrapper planning fails, the setup UI does nothing. Apply is never called and no exit path runs, so the installer is left open with no feedback. A failed plan should end the setup the same way a failed apply does, and in install mode it should tell the user the installation was aborted.

Right now Bootstrapper_OnPlanComplete checks the HRESULT in e.Status and calls Engine.Apply only when it is non-negative. On a negative status it just returns. The apply-complete path is what normally leads the UI to exit, and that path is never reached, so nothing closes the window or reports the problem. I want the failure branch to reuse the existing exit flow rather than build a separate one. I will call UiDoExit(false), and in install mode I will first show the MessageInstallationAborted resource through AppUtil.MessageBox. That matches what a failed install already tells the user, as far as I can tell, though the apply-failure handler still needs a look to confirm it does the same. Other modes exit silently.

The plan-complete callback probably arrives on an engine thread, not the UI thread. The message box and the exit both touch WPF, so I wrap them in Dispatcher.Invoke. A test should fake a negative plan status in install mode and check for one aborted message followed by an unsuccessful exit. It should also check that Apply is not called and that non-install modes exit without a prompt.